The chart style model cannot hold two things the chart part carries. The c:style number that one chartSpace reader reads ends up in a separate small holder, and the style's extLst has nowhere to go. Both should live on the chart style model so the style and its extensions are not lost.

Today the chart style model has ShapeStyle fields such as bm, bn and bo, the style id bq, and a property over the byte field aj that casts its incoming value to byte. I can't tell from the name what that property's type means. The other chartSpace reader keeps the c:style val in ChartElement2, which holds nothing but a byte Style. I want that number on this model itself. I'll add a byte Style property over the same aj field, so both accessors share one store. I won't route the reader through the existing property, because the reader already has a byte and would need a cast into the property's type just to cast it back. I also want a place for extLst, so I'll add a field bp of type ExtensionList with an ExtensionList property, as the frame-locks and style-entry models are getting.

With that in place, ChartElement2 can go. The reader in ChartXmlReader.6.cs and any of its callers still need a look so they set Style on this model. A value set through Style must read back unchanged through the older accessor, since both use aj. Tests should check that a chart part's c:style val arrives in Style and shows up the same way through the other property. They should also check that a style's extLst is kept on the model rather than dropped.